Players whose device locale uses a comma as the decimal separator (German, French, Russian and similar) get broken combat data. Config values such as attack move distances, shake timings, animation windows, run speeds, roll times, buff durations and star-condition thresholds are written with a dot, like "0.5". On those devices these values either fail to load or load with the wrong magnitude. Numeric config must read the same on every device, whatever the system culture, so that gameplay tuning behaves identically everywhere.

The action detail loader reads XML attributes such as attack_move_parameter, beattack_fly_parameter, attack_range_parameter, attack_shake_parameter and attack_anim_parameter. It splits each value on ',' and feeds the pieces to float.Parse with no format provider. The run_parameter and roll_move_parameter path for speeds and roll timings works the same way. With no provider, float.Parse uses the current thread culture. On a machine set to a comma-decimal locale, "0.35" is probably rejected with a FormatException or misread, depending on that culture's group separator. The data is authored with dots, and the fields themselves are separated by commas, so a comma can never be the decimal mark here. The data is culture-neutral, but the parsing is not.

The fix that fits the existing code best is to pass CultureInfo.InvariantCulture to every float.Parse that reads config text. That keeps the current call shape and only pins the interpretation. I add `using System.Globalization` at the top. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and fragile: Unity may run code on other threads, and UI text formatting would lose the player's locale. A shared helper like a ParseFloat wrapper would also work, but the call sites are scattered across buffs, skill monos and the fight mode. A plain explicit argument is easy to review and does not need a new dependency in each file.

The same problem exists well beyond this loader, so it all has to change together. The buff classes parse param strings: BuffControl, BuffInvincible, BuffHurtDel, BuffAttackAdd, BuffHpChange, BuffDelSpeed, BuffAreaHp and BuffAddSpeed. SkillMonoType1 parses an offset, SkillMonoType4 parses a '_'-split hp timing and a rage value, and SkillMonoType7 parses a heal/rage value. StarCheck parses mStarHpNum. Each of these gets the invariant culture too. I still need to search the rest of the project for remaining bare float.Parse, double.Parse or Convert.ToSingle calls, and for float.TryParse without a provider.

The int.Parse calls stay as they are. The int fields here (attackmove_type, hitfly_anim, hitfly_type, the ID, mHpBase, the '_'-separated ids) are plain integers. Integer parsing can still depend on culture for signs, so they would be worth a look later, but dot-versus-comma does not affect them.

On edge cases, invariant parsing with the default NumberStyles still accepts leading and trailing whitespace, a leading sign, and exponents. Anything the data relied on under an en-US culture keeps parsing the same. Values authored with a thousands separator would differ, but that cannot occur, because commas already split the fields. Missing fields or empty strings still throw exactly as before. I am not changing the existing assumptions about field counts, such as the third field in SkillMonoType7.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then load an action detail node with values like "1.5" and "0.25". It should assert that attackmove_distance, attackshake_time, attackanim_front and the run and roll values come out as 1.5 and 0.25, not throw and not scale by a hundred. A similar check on one buff's param string, for example BuffAreaHp with "0.5,10,3.5,4", would confirm that mArea and mContinueTime come out as 3.5 and 4 under that culture.